Projectile target objects leak and get cleared too early. A direct shot aimed at a cell or at the player's position leaves its target object in the active list, even though only the direction is used. Destroying one homing projectile also returns a target that sibling projectiles still chase. Targets should stay alive exactly as long as some projectile uses them.

In the direct-direction branch, get_projectile_target can move a target object into the active list for Cell, PlayerPositionAtLaunch or WorldObjectType lookups, but only target.position minus origin_position is kept as spawn_payload.Direction. The object is never handed back, so it stays active and accumulates. On destroy, return_projectile_target(projectile.Target) runs unconditionally, so when several homing projectiles share one target point, the first one destroyed pulls the target out from under the others.

For the direct case I return the target right after computing the direction. The updated comment mentions only Cell and PlayerPositionAtLaunch, so I still need to check what return_projectile_target does with a WorldObjectType target, which is a real object. For destroy, I only return the target if no other entry in m_spawned_projectiles, other than this projectile, has the same Target. The test should check that a direct PlayerPositionAtLaunch shot leaves no ProjectileTarget(Clone) behind. With two homing shots, the target should stay active after the first is destroyed and be gone after the second.